Opening the block list from settings loses edits: after the window is closed, the list probably isn't there to save at exit. It also skips the password screen when one is set. Separately, a theme download that doesn't succeed leaves its image file behind.

ButtonX4_Click opens BlockUrls with a plain Show(). When a default-instance form opened that way is closed, it is disposed. The exit paths in the other file are about to call SaveBlockList, which reads BlockUrls.ListBox1 and the two password text boxes. After a disposal, those reads probably get a fresh, empty instance, and the entries and password get wiped. Opening the form with ShowDialog() hides it on close instead, so its contents survive until exit. I want it modal rather than working around disposal in FormClosing. Before that, if BlockUrls.PasswordCheck is checked, I show BlockUrls.PasswordScreen first, so the settings button honours the lock the same way.

In the download completion handler, the Else branch only resets ProgressBarX1. I also delete FinalThemeIMAGE there so a failed or cancelled download leaves no stray image. FileSystem.DeleteFile throws if the file is missing, so I still need to check that the file always exists when this branch runs. A test should close and reopen the list, then exit and confirm the entries were written. It should also fail a download and confirm the file is gone.